A fanfare that has no time limit, such as the inn's, never ends. Its stream stays in play for as long as the game runs, so the fanfare monitor keeps reporting it as playing and never closes it, and anything that waits for the fanfare to finish waits forever. A stream that is not looped should stop once its data has played, and one with no data at all should stop at once. The fanfare monitor should then see it stop and close it.

Right now `snd_strm` puts a stream in PLAY when it is played, and only an explicit stop takes it out. `StreamDecode` only advances fades. `dq_sound.IsNowPlayingStreamingMe` checks only `MeOpen` and `GetRestFrame` against the margin, so nothing stops a fanfare that has no limit. I will give each stream a length taken from the size of its file under StreamingAssets. Each frame, `StreamDecode` counts the frames played and stops a stream that is not looped once that count reaches the length. A missing file counts as zero frames, so it stops on the first decode. `PlayStream` resets the count. `IsNowPlayingStreamingMe` also has to treat a stopped stream as not playing, so that `MonitorMe` can close it. Working the length out from the data fits better than putting a limit on each fanfare, because the limit then follows whatever file is there.

One knock-on effect matters. A BGM test opens bgm_012 with looping turned off, and that file probably has no data. Under the new rule it would stop at the first decode, when it should keep playing the way a real BGM does. `PlayBGM` opens its stream looped, so the test should open it looped too. It is worth checking other tests that open unlooped streams without files for the same problem.

The new test should fix the exact frame count. me_052 is a placeholder of 3 frames. After two decodes `MonitorMe` still returns true. On the third decode handle 1 goes to STOP, `MonitorMe` returns false, `IsPlayMe` returns false, and the ME stream is closed. A fanfare with no data, number 7, is reported as playing before any decode and is done after one.